The toolbar on the report form still carries designer default names: toolStripLabel1, toolStripLabel2 and toolStripSplitButton1. Nobody reading the code can tell which label is the "Report Template:" caption, which is the "Export:" caption, or that the split button is the hidden "Send Report by Email" control. That makes the form harder to maintain, especially once someone wires up the mail feature. I want these three toolbar items to have names that say what they are. The form must look and behave exactly as it does now. This is part of a wider cleanup of default control names.

The form's designer code declares three toolbar items under generic names. toolStripLabel1 is a bold Segoe UI 9pt label whose text is "Report Template:", placed just before toolStripComboBoxReports. toolStripLabel2 is the bold "Export:" label that sits in front of the Excel, Word, PDF and HTML export buttons. toolStripSplitButton1 is an image-only split button showing the mail_icon resource. Its tooltip is "Send Report by Email", its dropdown holds the PDF, Excel and Word attachment menu items, and it is currently set Visible = false. The other items on the toolbar, apart from the two separators, already have purposeful names such as toolStripButtonExportExcel and toolStripComboBoxReports, so these three are the odd ones out.

The only problem is readability. None of the three has an event handler attached in the designer code, so the numbered names have simply survived. When someone later enables the mail button, a name like toolStripSplitButton1 says nothing about it. I'm renaming them to toolStripLabelReports, toolStripLabelExport and toolStripSplitButtonMail. That follows the existing toolStrip<Type><Purpose> pattern and keeps them grouped with their siblings in IntelliSense.

One alternative is to leave the fields alone and only fix the Name strings, or to add comments. Either choice would leave the field identifiers and the runtime Name out of step and confuse the designer. Another is to rename through the designer's properties window, which rewrites the same places. I'll make sure that every place is consistent. That means the field declaration, the construction in InitializeComponent, the entry in the toolBar.Items.AddRange array, the section comment, each property assignment, and the Name string literal. The Name string matters because the designer serializes by it, and any code that looks controls up by name would depend on it.

Nothing else should move. Fonts, sizes (105×22 and 47×22 for the labels, 32×22 for the split button), label texts, the mail image, ImageTransparentColor, the tooltip, Visible = false and the dropdown items all stay as they are. The position in the AddRange array must not change either, because that order decides the toolbar layout. The attachment menu items keep their current names; they are already descriptive enough for now.

What else needs checking: the form's code-behind file and any partial class or other code that references toolStripLabel1, toolStripLabel2 or toolStripSplitButton1. If any exists it must be updated or the build breaks, so I'll search the project for those identifiers before finishing. There may also be a .resx for this form with localized entries keyed by control name. If so, those keys probably need renaming too, or localized text would silently stop applying. The same kind of cleanup is happening on the options form, where label4, label8, label9 and folderBrowserDialog1 become descriptive names and its handlers are updated to match. I'll keep the two consistent in spirit.

For verification there is little behaviour to test. The project must compile, and the form must open in the designer without errors. At runtime the toolbar should show the same items in the same order: "Report Template:" with the combo box, then "Export:" with the four export buttons, with the mail button still hidden. A small check that finds each item in toolBar.Items by its new Name and confirms its Text or ToolTipText would pin the renames down.